The generated JNI wrapper methods in the javax.naming.event_ class, including lookup, lookupLink, addToEnvironment, composeName, getEnvironment, getNameInNamespace and removeFromEnvironment, put an explicit cast on the result of a constructor call to the same type, for example (java.lang.String) new java.lang.String(...). That cast does nothing, clutters generated code that people read and debug, and may trigger redundant-cast warnings. The same pattern shows up in the java.sql and javax.lang.model.element wrappers. The wrappers should return the newly wrapped object directly, with no change in behaviour or public signatures.

Each of these methods calls CallObject on its static JMethod handle, such as lookup_mid13, getEnvironment_mid28 or removeFromEnvironment_mid36, passes the result to the constructor of the declared return type, and then casts that new object to the type it already has. The lookup overloads build a java.lang.Object and cast it to java.lang.Object. composeName and getNameInNamespace do the same with java.lang.String, and getEnvironment with java.util.Hashtable. A new expression already has its static type, so the cast is an identity conversion and the compiler has nothing to check.

This looks like a habit of the wrapper template. The same redundant cast appears in the java.sql wrappers, both around ResultSetJNIImpl and java.lang.String results, and in the javax.lang.model.element wrappers around NameJNIImpl, ListJNIImpl and ElementKind. So this file is part of a wider cleanup. I will drop the cast and return the new expression directly. I won't add a local variable or any other restructuring, because these methods already return in one line and the aim is just to remove noise.

I should check that no cast is doing real work. If a method built a JNIImpl class but declared an interface return type, a cast there would still be an upcast and therefore pointless. In this file every case constructs exactly the declared return type, so the change is purely syntactic. The constructor argument stays untouched. I also leave the other methods in the file, such as bind, rebind, createSubcontext and getNameParser, as they are. Nothing about null handling changes either. A null Java reference still comes back as a wrapper around null rather than a .NET null, just as the comments in the element wrappers describe.

The same pattern probably exists in other generated files in the project. If the template that produced these wrappers is kept somewhere, it should be fixed too so the cast does not come back. That needs a look, but it is outside this file.

No behaviour changes, so the real check is that the project compiles cleanly with redundant-cast warnings enabled. It is also worth having a smoke test that calls lookup and getNameInNamespace through the wrapper and confirms each still returns a wrapper of the declared type around the Java result.